The ice golem in bonus task 4 keeps cycling in and out. After each round of freezing runes it walks off, waits comingInterval, and walks back in. Players lose the chance to hit it with orb bonuses while it is away, and the repeated entrances feel wrong. The golem should come in once after the level's start delay and stay by the board. Every comingInterval it should run a burst of freezingRepeatCount freezes spaced freezingInterval apart. It should leave only when task_1 hits beat it.

Right now, in the standing stage (1), when delayCounter runs out the golem checks freezesLeft. If it is positive, it decrements the count, schedules the next freeze at a random freezingInterval and calls Freeze. Once the count reaches zero it goes to stage 12, plays the move sfx and walks out. In stage 12, when Move(inPos, outPos) finishes, it goes to 0 if hits has reached task1value. Otherwise it goes back to 10 with a comingInterval delay. So comingInterval is really the gap between visits, not the gap between attacks.

I want the golem to stay standing and treat comingInterval as the pause between freezing bursts. On each timer expiry I call Freeze first and then decrement freezesLeft. If freezes remain, I wait a freezingInterval. If none remain, I reset freezesLeft to options.freezingRepeatCount and wait a comingInterval. I freeze before the check, not after, so a burst fires exactly freezingRepeatCount times. The old order skipped Freeze on the final tick, when freezesLeft was already zero. This probably assumes freezesLeft starts at freezingRepeatCount on arrival, which still needs a look where stage 11 ends.

With stage 1 no longer going to 12 on its own, the only way to leave is the task_1 path. So the end of stage 12 can simply set animStage to 0, and the hits check there is no longer needed. I still need to confirm that the code reacting to task_1 hits sends the golem into stage 12 and plays the move sfx. The header comment should describe stage 10 as waiting to come in. A test should count Freeze calls per burst, check that nothing happens during the comingInterval gap, and check that the golem never leaves until it is beaten.